This code cannot yet refer cleanly to the grid's mouse-up event handler type or to the drawing font style. The short names are either missing or probably ambiguous between namespaces. It should compile and read consistently with the other grid event aliases it already declares.

The file already uses aliases for the grid event handler types it works with, such as IJQGridViewEvents_OnSetCellDataEventHandler, AfterSelectCell, OnGetCellData and OnConvertShowText, all mapped to AxJQGridViewControl. Code that reacts to the grid's mouse-up event needs the matching handler type under the same short name. So I add an alias for IJQGridViewEvents_OnMouseUpEventHandler in the same style rather than spelling out the full name where it is used. FontStyle is probably ambiguous because more than one imported namespace may define a type with that name. I pin it to System.Drawing.FontStyle with an alias instead of qualifying every use or dropping a using directive that other code needs.

Nothing else in this file has to change for these aliases. I still need to check that no other imported namespace defines FontStyle in a way that clashes with the alias. A build succeeding is the main check. A test should confirm that a mouse-up handler attached to the grid fires.